The welfare code in UEWelfare and UEWelfareBase uses meaningless local names in several places: num, array, array2, result and result2. This makes the VIP limit check, the lookup of the next VIP award tier, the parsing of the push-award index and state lists, and the two award-counting helpers harder to read and review. That matters most in the push-award parsing, where the pairing of indexes with states is easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

The methods involved are small, but their locals carry no meaning. In the VIP limit check, num holds the player's VIP level, or 0 when UEGlobal.GetVipInfo() returns null, and it is compared with mLimitVip using >=. In the method that finds the next award tier, num starts at -1. It is set to i + 1 when an award's threshold equals the current VIP level, or to i when a threshold first exceeds it. It is returned only when it falls within awards.Count. In GetItemAwardCount and GetAwardCountByState, num is a running total. In the push-award setup, array and array2 are the comma-split pieces of push_award_indexs and push_award_states. result is a parsed index and result2 is a parsed state that defaults to 2.

Nothing here is broken in a way this work should fix. The need is readability. I rename each local to its role: vipLevel, nextIndex, itemCount, awardCount, indexParts, stateParts, awardIndex and awardState. These names match the comments that already explain the behaviour. For example, the comment about "1,x,3" and "0,1,2" pairing by position reads much more clearly against indexParts and stateParts than against array and array2.

I could also restructure the code while I am here. I could cache UEGlobal.GetVipInfo() once instead of calling it repeatedly. I could drop the redundant null checks on the Split results and on list. I could guard push_award_states against null. I am deliberately not doing any of that. Every one of those changes behaviour, at least on edge inputs. For example, push_award_states being null currently throws at the Split. Bundling those changes into a rename would hide them from review. This change is names only. Control flow, comparisons and defaults stay as they are.

The edge cases I must keep intact come from the existing lines. The default of 2 for a missing or empty state entry must stay. An unparsable but present state must still leave 0, because int.TryParse writes 0 into awardState on failure just as it did into result2. The bounds j >= 0 && j < stateParts.Length must keep the same form. In the next-tier search, the sentinel -1 and the break-on-first-match behaviour must stay, as must the final range check on nextIndex. Renaming the out variable in int.TryParse(indexParts[i], out var awardIndex) keeps the same semantics, since out var scoping is to the enclosing loop body block.

No other file needs to change. The renamed identifiers are all locals, so no callers see them. The one thing I should check is that none of the new names collide with a field or another local in the same scope. awardCount, itemCount and nextIndex are plausible member names on UEWelfareBase, and a collision would change which symbol later lines bind to. The compiler would flag a clash between two locals, but it would let a local quietly shadow a field of the same name.

Tests should pin down the current behaviour so the rename is provably neutral. For parsing, use indexes "1,x,3" with states "0,1,2" and expect index 1 with state 0 and index 3 with state 1. Use a state list shorter than the index list and expect state 2 for the unmatched entries. Use a non-numeric state and expect 0. For the next tier, use VIP levels equal to a threshold, between two thresholds, and at or above the last threshold, where the result is null. Also cover GetItemAwardCount with out-of-range indexes, and GetAwardCountByState over a mix of states.